The UI tests each carry their own way of pressing a button "as a user does": focus it, then click it. PrintingTests and FrmMainJobTests each define a private Press helper, and OrderingTests, TableTests and CardSale repeat the two lines inline. The reason for the focus step, that some frmMain handlers find the pressed button through .Focused, is written down in at most one place. There should be one shared, documented way to press a button that every test uses, so a missed focus step cannot quietly break a test.

In this test class a private shared Press helper focuses a button and then calls PerformClick. The takeaway printing test uses it for btn_pro_1 and btn_pro_2. The table test uses it for the table button and the product, and for reopening the table before btnAwayMains. Other clicks, such as btnGetTakeaway, btn_left_cat_1 and btnCash, are plain PerformClick calls. The focus matters because handlers like the table click find the pressed button by .Focused. A plain PerformClick would leave focus on whatever had it before and send the handler to the wrong button.

FrmMainJobTests has the same private helper. OrderingTests, TableTests' PressTable and product loop, and CardSale all write the focus-then-click pair inline. I want one public Press on the TheProgram module, next to Table. Its comment will say why the focus is needed and that it runs on the UI thread. I'm putting it there because every test module already calls TheProgram for Main and Table. A base class would only reach the classes and not the CardSale module, and it would add inheritance for two lines of code. Here I delete the private Press and point the five call sites at TheProgram.Press. The plain PerformClick calls stay as they are, since those handlers don't look at focus.

The helper does not marshal to the UI thread, so every call still has to sit inside Ui.Run, and all these call sites already do. The change only moves code and should not change behaviour. The existing printing and table tests are the check: the spool-file and docket assertions should still pass with the shared helper.